In the routine that advances a character to the next digit or letter, the local holding the character's numeric value is named `num`. The name hides that it is a character code. It should read clearly without changing how any character is advanced or wrapped.

The method copies `letter` into an int called `num`. It increments that value when it falls in the digit, lowercase or uppercase ranges. It wraps at 57, 122 and 90 back to '0', 'a' and 'A' and sets `isPlus` to signal a carry. Every comparison reads against `num`, and since the method also deals with digits, that name suggests a number rather than the code of a character. I want a name that says what the value is, so I'm renaming it to `code` everywhere it appears in this block.

This is a pure rename. Every bound and operator must stay exactly as it is, including the `<` upper bounds and the separate equality checks for the wrap points. Otherwise the carry logic would shift. The variable is local, so nothing outside the method is affected. Tests only need to confirm behavior is unchanged: ordinary increments, the three wrap cases that set `isPlus`, and `isLegal` still being set to true on entry.